When a lone tag ID in a tag's meta is swapped to "Nulled Out", the ident field is not written with anything. The old value stays, because no tag has that type and path. It should be written as -1, the same way a nulled dependency's ident is. Otherwise a reference the user meant to clear still points at the old tag.

The swap handler for a lone ID moves the writer to the ident itself, at the selected tag's MetaOffset plus the entry's Offset. It then searches tagsList for a tag whose Type and Path match the chosen values and writes that tag's Ident. "Nulled Out" is a combo entry, not a real tag path, so the search never matches and nothing is written. I'll check for newTagPath being "Nulled Out" first and write -1 directly, with the existing lookup in the other branch. Adding a fake entry to the list, or giving the lookup a fallback value, would make it harder to see what a null ident means. A lone ID has no separate type field next to it, so the ident is the only thing that needs changing.

The test builds a map in which a bitm's ident sits at meta offset 756 of tag 0. It scans the tag, checks that the list row reads "Last Tag", 756, bitm, the path, and then selects tbox index 0. It asserts that this entry is "Nulled Out", swaps, and reads -1 back from the file.